The linearisation picture generator refers to device measuring types, function block applications, sensor types and differential-pressure application modes by names that the shared device-ID and function-block definitions do not provide. It does not build, so no linearisation picture or background colour can be chosen. The same kind of drift is being fixed across the runtime. I want the generator to choose the same pictures as before: the P3 neutral colour, the flow pictures per sensor, the differential-pressure pictures per application mode and the per-series picture codes. It should name the actual measuring types and block enums.

Right now the generator switches on `sdid.MeasType` using members like Neutral, OPC, Hydrostatic, Microwave, Barometric, BarometricSelectable and Puls. For flow-type function blocks it switches on unqualified `ApplicationTypes` and `SensorType` values, and it compares `ApplicationTypeSel` against `OpcApplicationMode`. The `ZalvarenSubDeviceId.MeasuringTypes` members that the other runtime files use are puls, son, flex, barRel, barAbs, barDif, cap and proTrac. None of the names this file uses match them, so it cannot compile. The block-type constants live under `BlockDefFB.FbApplications` and the sensor kinds under `BlockDefFB.SensorTypes`. I'm adding Density, MassFlow, MassFlowByVelocity and FlowVolumeCompensated to FbApplications so the flow branch has something to name.

To map old names onto real members I go by the picture codes, since those encode the series and must not change. "1x06x" belongs to puls and "2x06x" to son; PgSN_LIN_2x06x is also what the Son sensor gets. "3x06x"/"3x08x" and PgFX belong to flex. "5x06x" with its 150/066 variants belongs to the two barometric types, relative and absolute. "6x06x" and PgCL belong to cap, and "8xxxx" and PgBr_LIN_8xxxx belong to barDif. So Neutral becomes flex, OPC becomes barDif, Hydrostatic becomes puls, Microwave becomes son, Barometric and BarometricSelectable become barRel and barAbs, and Puls becomes cap. On the sensor side I map Barometric to Bar and Capacitive to Cap. Ultrasonic becomes Dif, Vibrating and VibratingArray become Flex and InterfaceFlex, Pulsometer becomes Puls and Electrodynamic becomes Son. The P3 neutral background check then becomes P3 plus flex.

I could add alias members with the old names to MeasuringTypes. I won't: that enum is shared, the other files are moving to the short names too, and duplicate names for one value would hide mapping mistakes. For the application mode I can't reuse `BlockDefFB.ApplicationTypes`. That enum now describes the difference measurement's ApplicationSel (Level 0, Union 1), which has a different meaning from the sensor's ApplicationTypeSel. So I define a small `OpcApplicationMode` next to the generator: Hydrostatic 0, HydrostaticDiffPressure 1, LevelDiffPressure 2. Its doc comment says these are the values as the page picture code reads them, and that still needs a look to confirm the numbering. I also add `LinarisationCurves` with only Radiziert = 3, the square-root curve. The linearisation-type code probably compares against it elsewhere in this file. I'll check every use before keeping it at one member.

Edge cases: `ebSensorType` can still be null in the Bar and Puls branches, and those branches keep their default picture names. Sensor types with no case leave `piPath` as it was. Level, Pressure and Density still go to the universal picture, and any other FbType goes to the default branch. A barDif device with an ApplicationTypeSel other than 0, 1 or 2 falls past the three special branches, as it did before. Rfc and PROFINET now exist in SensorTypes but get no picture case here. I won't invent one.

The same renaming touches the device-unit transaction check, the progress steps and the header label, and those are handled alongside. Every other reference to the retired names in the project still needs a look; the compiler will find them.

A test should pin the picture part for each measuring type: puls 1x06x, son 2x06x, flex 3x06x, barRel/barAbs 5x06x, barDif 8xxxx, cap 6x06x. It should also fix the P3 flex background colour, the flow-block picture for each sensor type, and the three barDif application modes, each with a representative linearisation selection.